When the PF4 driver builds the text data lines for the A3000, it lays out the 21-character texts and the 10-character texts with two nearly identical blocks of code. Each trims the text, shortens it until it fits the slot in bytes, and zero-pads it. Keeping two copies invites them to drift apart, for example if the truncation or padding rule is fixed in one place but not the other. I want a single shared rule for fitting text into a fixed-length slot, and the output for both lists must stay byte-for-byte the same as today.

Right now the loops over Text_21Chars and Text_10Char each do the same work, and only the slot length differs (21 or 10). Each loop trims the string and removes one character at a time while tEncoding.GetByteCount exceeds the length. It then allocates a zero-filled byte array of that length, encodes the shortened text into it, and writes every byte as a three-digit field after the "0;address;" prefix. This is plain duplication with a literal that has to be kept in sync twice.

I'll move it into a private static method that takes the encoding, the text and the slot length and returns the padded array. Both loops then just iterate its result. It can be static because it uses no instance state. Passing the encoding in, rather than reaching for tEncoding, keeps it independent of wherever that variable comes from. I'm keeping the character-by-character cut on purpose. It means a multi-byte character is never split, which a blind byte copy into the array would not guarantee. The array is allocated at exactly the slot length, so short texts still come out padded with zeros and every line has the same number of fields.

Nothing else needs to change. A test should check, for both the 21 and 10 lengths, that short text is zero-padded, that text of exactly the length is unchanged, and that over-long text is cut at a whole-character boundary. It should also cover surrounding whitespace being trimmed and an empty string giving all zeros.